The PostgreSQL database-object code has many redundant casts, such as casting `this` or `Source` to `DbObject`, or casting to `object` before a reference comparison. They make the logic hard to read and review. The code should be cleaned up so it reads naturally while behaving exactly as before.

In this file, the foreign key's create-actions path passes `(DbObject)this` to `DbObject.ProcessDetachedActions`, and the lookup loop compares `(object)info.SubObject == this`. Both casts appear to be leftovers, since the class probably already derives from `DbObject`. The same pattern shows up in the sibling table, column, schema, parameter, constraint and deserializer classes, so I'm cleaning them all in one pass rather than file by file.

The risky part is making sure dropping a cast changes nothing. For the comparison, the comment says matching is by reference. If `SubObject`'s static type or this class defines an `operator ==`, removing the `object` cast would quietly switch to value equality. I still need to confirm no such overload exists. For `ProcessDetachedActions`, I need to check that no other overload would win once the argument keeps its more specific type. The existing tests should pass unchanged. A useful test would find the matching sub-object only for the exact instance, never for an equal but distinct one.